The button for looking up an unused student number (OkulNoBulImageButton) opens the free student numbers popup, but the popup cannot write the selected number back into the student number text box. The pick should fill OgrenciNoBTextBox on the transfer-acceptance page as intended.

In code-behind, OkulNoBulImageButton.OnClientClick is built as a C# string. The ObjID query value is the literal text "<%=OgrenciNoBTextBox.ClientID%>". That inline expression is only evaluated in markup. Here it goes through ResolveUrl and into the onclick script unchanged. BosOgrenciNumaralari_mn.aspx therefore gets a meaningless ObjID and probably cannot find the field it should fill. The markup form was likely copied from an .aspx page into code-behind.

The fix is to concatenate OgrenciNoBTextBox.ClientID directly into the URL passed to ResolveUrl. The window size and "return false" stay as they are. Moving the attribute back into markup would also work, but the surrounding code already builds client scripts and action bar attributes in code-behind, so fixing it in place is simpler. ClientID is normally just alphanumerics and underscores, so no extra escaping should be needed in the query string or the JavaScript literal. A test should check that the rendered onclick contains the text box's real ClientID and no "<%=" sequence.